The report view control is an almost empty shell: it has a few settings, but it cannot hold a report. Code that builds reports needs to define columns, add normal lines, headings, underlines and images, clear the report, and read back heading and detail lines with the column each text belongs to. It also needs to measure text in the report font and update the control safely from background threads. All of this should work with the existing column, column-data and line classes, so that reports can be filled in, printed or exported, and shown without cross-thread errors.

Right now ReportView only exposes PageKeysTriggerEvents, ReportVisible and ShowScrollKeys. It keeps no column layout and no list of lines, so nothing can put content into a report or read it back. The supporting types are being filled in alongside. ReportViewLine gets column texts, alignments, font, colour, heading flag, underline marker and image fields. ReportViewCol gets a position, width, alignment and font. ReportViewColData pairs a text with its column. The control itself needs the storage and the API that ties these together.

For storage I keep a SortedDictionary of column definitions keyed by a 1-based column number, plus a flat List of ReportViewLine. I considered keeping headings and details in separate lists. One list keeps insertion order, which painting and printing probably need, so headings are marked with IsHeading and filtered with FindAll when someone asks for them. That makes HeadingLines, DetailLines, GetHeadings, GetDetails and GetLineType cost a scan each time. Reports are small enough for that to be fine, and the counts can never drift out of step with the list. Every add goes through one private Add, which appends the line, invalidates the control and returns the new line count as a Long. That count is the line's 1-based number, which SetImage expects.

Callers pass columns in several shapes, so ToColumns accepts a String array as is, turns any ICollection into strings (Nothing becomes empty), treats anything else as a single column, and returns an empty array for Nothing. AddLine has several overloads. The full one takes an alignment array, and the shorter ones forward to it with Nothing alignments and, by default, an empty font name and font size -1, meaning "use the default". A default Color parameter of Nothing becomes Color.Empty, which matches the line's own default. Overload resolution between AddLine(objCols, eType) and the all-optional form needs a compile check against existing call sites. When CellsOf builds ReportViewColData for a line and a column has no definition, it falls back to a new ReportViewCol(-1, ViewWidth), so the column follows the previous one and spans the view. ViewWidth is the client width less 2, clamped at 0.

Edge cases: GetHeadings, GetDetails and GetLineType take 1-based indexes and will throw on a bad index, since callers are expected to stay within HeadingLines or DetailLines. SetImage quietly ignores a line number below 1 or above the count, because images are often attached after the fact. GetCharWidth treats a font size of 0 or less as the control's own size, measures Nothing as an empty string, and disposes the Graphics it creates. SafeInvalidate returns early if the control is disposed, and uses BeginInvoke off the UI thread so a worker filling the report never blocks. SafeSetVisible uses a blocking Invoke so the visibility is settled when the call returns.

The paint and print code that reads m_arrLines and m_objCols probably still needs a look. That is where Alignments falling back to the column's alignment, Underline markers and ImageRect actually take effect. Callers that used to reach into the control for this data should be checked too.

Tests should check the following. AddLine returns 1, 2, 3 in turn, and ClearReport resets Lines to 0. Mixing headings and details gives the right HeadingLines and DetailLines, and GetHeadings(1) and GetDetails(1) return the right texts in order. A column without ColInfo comes back with Left -1 and a width equal to ViewWidth. ToColumns handles a string, an array, a List with Nothing entries, and Nothing. SetImage with 0 or a number past the end changes nothing.